In the order-payment flow of the view model, the two fields that track the security code prompt are named as if they belonged to a password reset. They record whether the security code popup reported an entered code and which number was entered, and that value is then passed to SubmitOrder. The misleading names make the pay path harder to read and review. Give these fields names that match their real purpose. Also tidy the needless "?? null" on the event GUID argument in the cart submission call. Behaviour must not change.

The view model keeps two private fields, passwordResetCodeAccepted and passwordResetCode. The code never uses them for a password reset. OnPay clears the accepted flag before each security code prompt and waits for the popup to disappear. After that it calls SubmitOrder only if the flag is true, passing the stored code. The message handler sets the flag and copies obj.SecurityNumber when the reason is SecurityCodeEntered. The comments around this logic already speak of the security code, so the names are the only thing out of step. A reader could easily think a password reset feature is involved.

I'll rename the fields to securityCodeAccepted and enteredSecurityCode and update every reference: the reset before the prompt, the check and the SubmitOrder argument after the popup, and the two assignments in the handler. They are private and only used within this class, so nothing outside needs to change. The compiler will flag any reference I miss.

While I'm in that path, I'll change the cartService.SubmitOrder call to pass eventGuid directly. "eventGuid ?? null" always evaluates to eventGuid, so dropping the operator changes nothing.

I'm not moving the flag into the message payload or restructuring the wait. That would change behaviour, and the existing reset-before-prompt rule, which keeps an earlier accepted code from submitting a later order, should stay as it is. A test should confirm that: dismissing the popup without an entered code submits no order, and an entered code reaches SubmitOrder with the exact SecurityNumber from the message.